The projected `SecondaryAuthenticationFactorRegistration` class has nothing that gets its WinRT activation factory for its two static interfaces. These are the device-presence-monitoring registration statics and the registration statics. Without those cached object references, the static members can't reach the runtime class. The class needs lazily created, cached factory references for both interfaces so that its static API works like the other generated Identity classes.

Right now the class has instance members, such as `AbortRegisteringDeviceAsync`, that forward through `_objRef_..._ISecondaryAuthenticationFactorRegistration`. It has no static object reference for `ISecondaryAuthenticationFactorDevicePresenceMonitoringRegistrationStatics` or for `ISecondaryAuthenticationFactorRegistrationStatics`. The static methods generated elsewhere probably expect `_objRef_..._Statics` members with exactly those names, so something has to supply them. I plan to add two private static properties. Each calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Security.Authentication.Identity.Provider.SecondaryAuthenticationFactorRegistration" and the matching IID from `ABI.InterfaceIIDs`, and caches the result through `field ??=`.

Some sibling classes cache into a shared `_staticsObjectReference`. I'm not copying that here, because this class has two statics interfaces and a single shared backing field would return whichever one was fetched first for both. The `field` keyword gives each property its own backing store. The Web.Provider `WebAccountManager` does the same for its several statics. The `??=` isn't synchronised, so a race may create the factory twice, but whichever copy is kept works. A test should call a static from each interface and check that each resolves against its own IID.